If the XML wizard add-in is unloaded and then loaded again in a running Visual Studio session, for example through the Add-in Manager, its command and menu entry do not come back. Users must restart the IDE to get the wizard again. Re-enabling the add-in should restore them right away.

Right now OnConnection stores the _DTE and AddIn references in every case. It builds the command and its menu entry only when connectMode is ext_cm_UISetup or ext_cm_Startup. Going by the situation described, OnDisconnection probably deletes the command and menu. So when the add-in is switched off and then on again, the host calls OnConnection with ext_cm_AfterStartup, and the UI is never rebuilt. I'll add ext_cm_AfterStartup to the same condition and update the comment so it explains why. I'm not going to let every mode through, because modes such as command-line runs should still only store the references.

One edge case: the command may still exist when AfterStartup fires, so adding it again could fail or make a duplicate. I need to check how the creation code and OnDisconnection deal with a command that is already there, and whether other files need to change to match. A test should load the add-in after startup, then unload and reload it, and confirm exactly one command and one menu entry each time.